The reservation tests never check the grid's status filters. Nothing confirms that an open reservation is left out when only "Closed" is selected and shown when "Open" is selected. Nothing confirms that the toolbar renders the Closed button, or that clearing the filters shows it again. Coverage for this is wanted.

The existing test creates a reservation, saves a detail with quantity 2 and checks that its properties page shows the item. It never touches the listing grid at Reservation/GRIDPROPERTIES or its filterButtons query parameter. That parameter carries one flag per status letter (O, A, P, C, R, D), and isClearFilter resets them. So a regression in how the grid maps those flags to statuses would go unnoticed. I am adding the checks to this test because it already has a fresh open reservation with a known number, so no new fixture is needed.

I identify the row by the link to its properties page with a trailing quote, so that another reservation number with the same prefix does not give a false match. The test needs to pin down four things. With only C set, the link is absent. With only O set, the link is present, and the toolbar still renders the ResvFilterC button with the text "Closed". With every flag false plus isClearFilter=true, the link is back, which shows that clearing overrides the empty selection.